Several test classes each build their own throwaway game data folder. They use different temp-folder names, and each repeats the same steps: make the folder, then point GAME_DATA_PATH at it. We want every test to get its fresh, empty data folder the same way and in one shared place under the temp directory, so the setup is defined once instead of copied.

Today RulesGame.Start makes a folder named "rules-" plus a GUID directly under the temp path, creates it, and sets GAME_DATA_PATH to it before resetting the engine host. SaveDataTests and PB_RequestTests each copy those same three lines with their own prefixes. GameFixture.Fresh already uses a "gametests" subfolder with a GUID, keeps the path in DataPath, and adds it to its _folders list. So folders land in two different places, and the logic exists in four copies.

I will pull the folder creation out of Start into a public static method on RulesGame that returns the path. It will use the "gametests" layout that the fixture already uses. Start will call it first, then carry on as before. The other classes will call the method instead: the fixture keeps the returned path and still tracks it for cleanup, and the two test constructors drop their now-unused using directives. Each call must produce a distinct, existing, empty folder and must set the environment variable, because PlayerPrefs and the save are read from that path.